Several Sydenor UI test classes each keep their own private copy of the same setup routine. The routine registers a fresh user with UGC access, logs in, creates a task, drops a generated GoPro video and GPX into the server's input folder and marks the upload completed. The copies have already drifted. They use different email prefixes and names, and they find the server address in different ways. We want a single shared way to get a processed project, so tests stay consistent and future changes happen in one place.

In this test class, ProcessedProject makes a "lane-" user, appends it to users.json in run.StateDir, gets a password-grant token from /oauth/token against run.BaseUrl, and creates a "Lane ride" task. It then writes a 20-second test video at 1 Mbps into input/{taskId}, writes a GPX with 20 × GpsPerSecond points, and posts upload-completed. A private static Post helper does the JSON round-trips. At least three other test classes carry nearly identical copies. Two of them (Models and the summary tests) don't use run.BaseUrl; they derive the base URL from the authority of install_url in cdn/rrc/rrc-versions.json instead. They also take an admin flag, and their durations differ. One even reuses the "AR ride" route name.

I'm moving all of it onto the shared run fixture as ProcessedProject(password, routeName, seconds, admin = false, writeGpx = null). The parameters are the things that actually vary between callers. The optional GPX writer lets a caller supply a non-straight track. Each class keeps a thin private wrapper with its old signature, so test bodies stay untouched. That is less churn than rewriting every call site. The alternative, a static helper class, would still need StateDir and the base URL, and those already live on run. The fixture file needs the HTTP, JSON and TestData usings. I'll check that run.BaseUrl points at the same server the install_url-based classes reached.

The per-class email prefixes and display names go away. I probably need a single generic prefix that still uses a GUID so users don't collide, since several fixtures append to the same users.json. The existing tests should pin this down. Lane, AR, Models (admin and non-admin) and summary tests should all still get a processed task with the right length, and admin users should still see admin-only behaviour.